When an item reference names a snapshot without quotes, such as `@MySnap`, the snapshot name is silently dropped. Only quoted names like `@"My Snap"` come through. Separately, a time suffix that matches the item syntax but is not a number, such as a bare `-` or `.`, makes parsing throw instead of being handled. Both quoted and unquoted snapshot names should produce the name without its quotes. A non-numeric time suffix should leave the time value unset rather than fail the whole item, so that well-formed references are never lost or broken by these cases.

The main `SimObjectSearch` pattern accepts a snapshot either unquoted (`[\$\w\.*\s]+`) or wrapped in double quotes. That captured token is then run through `SnapshotNameSearch`, which today requires a quote on both ends. The shared extraction helper returns an empty string when the match fails, and its comment even calls out the unquoted-snapshot case. So every unquoted snapshot name is lost. I'll make `SnapshotNameSearch` anchored, with an optional quote at each end and a lazy capture in between. A quoted token is stripped, and an unquoted token comes back whole. I considered special-casing quoted tokens at the call site instead. Fixing the pattern keeps the helper generic. The helper's comment then no longer needs the snapshot example. The quotes are independent, so a token with a quote at only one end also loses that quote. Inner quotes survive because the capture is lazy but the pattern is anchored.

For the time value, the `TimeValue` group is `-?[\d]*(?:\.[\d]*)?`. It can match `-`, `.`, or `-.`, and `double.Parse` throws on those. I'll switch to `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and only set `TimeValue` on success. That keeps `.` as the decimal separator regardless of the server locale. Rejecting the reference outright seemed harsher than the existing behaviour for an absent time value. I need to confirm that `System.Globalization` is imported for `NumberStyles`. `CultureInfo` is already used there, so it probably is.

Tests should cover these cases:
- Snapshot names: `@Snap`, `@"Snap Name"` and `@$Snap.1` all yield the unquoted name.
- Time suffixes: `:1.5` and `:-2` parse, while `:-` and `:.` leave `TimeValue` unset without throwing.
- Parsing under a non-invariant culture still reads `1.5` correctly.